The async completion plumbing in the WinProj web service client is hard to follow. It stores each operation's completion handler in a private field with a two-letter name such as ei, ej, ek, el or fa. Anyone reading an On…OperationCompleted callback has to trace the field back to its declaration to learn which operation it belongs to. The comments that mention "while ei is null" say nothing useful either. Give these backing fields names that say which operation's completed handler they hold, so the callbacks read plainly. Runtime behaviour should not change.

Each On…OperationCompleted method in this client follows the same pattern. It checks a private handler field for null, casts arg to InvokeCompletedEventArgs, and calls the handler with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState, or with a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState when there is no result. If the field is null, the result and any error are silently dropped. The fields themselves have opaque names like ei, ej and ek here, el, em, eo and ep in another partial file, and fa, fb, fc and fd in another. Their types (GetServerTrackingMethodInfoCompletedEventHandler and so on) are the only hint to what they are. The comments in this file restate the opaque name ("While ei is null…"), so they carry no meaning.

I want each field named after its operation with a Completed suffix: getServerTrackingMethodInfoCompleted, readProjectsWSSDataCompleted, checkMasterCompleted, and the same pattern through the rest. These are private backing fields of a partial class split across several files. The rename therefore has to land at the same time in the declarations and in every callback that reads them, in every partial file. Otherwise the build breaks. The public event members that add and remove handlers probably reference these fields too, so their accessors need a look and must use the new names. I also need to avoid clashing with any public event named, for example, GetServerTrackingMethodInfoCompleted. C# is case-sensitive, so the camelCase field is distinct from a PascalCase event, but I should confirm no member already uses the camelCase name.

I'm choosing a plain rename over reworking the pattern. One alternative is to copy the field to a local before the null check to avoid a race with unsubscription. That would change behaviour, and this task is only about readability. The null check and the invocation stay otherwise identical. I'll also rewrite the comments to say "while no handler is registered" instead of naming the field.

Since nothing observable changes, the tests only need to confirm that behaviour holds. Subscribing to a completed event and triggering the callback should still deliver the Results, Error, Cancelled and UserState values. With no subscriber, the callback should still return without throwing. A clean compile across all the partial files is the main check that no reference was missed.